The helper that puts the stored AraOku value into the integer prompt lives on the fChangeProp class, which has nothing to do with prompts. Move it to the shared prompt helpers. Pressing Enter at the prompt must still keep the stored project value.

Right now the integer prompt gets its default by calling fChangeProp.SetDefaultValue, which just assigns options.DefaultValue, so pressing Enter returns ProjectGlobals.CurrentProject.AraOku. Tying prompt setup to that class is odd, because nearby calls already go through shared helpers such as RebarNative.SetIntegerLimits and dpTableStyle.ConfigureNumericalOptions. Other places use RebarMessages for similar small wrappers like SetBlockPosition and GetCurrentAppDomain. So I'm deleting the generic SetDefaultValue from its current class and calling RebarMessages.SetDefaultValue here instead. I'm not keeping a forwarding copy, which would leave two owners.

The first key argument becomes '\u0167'. That has the same numeric value as 359, so it probably matches a char parameter on the new helper. Before deleting the old method I still need to check that it has no other callers. The lower limit of 2 and the status check after editor.GetInteger stay as they are. A test should confirm that pressing Enter yields the stored AraOku and that a value below the limit is still refused.